The stock card's transfer tab can open the list of movements, with receptions chosen, for the model on the card. No test covers this path. We have no check that the list shows exactly that model's transfer, or that changing its model/criterion filter to another model and back updates it correctly. Browse lists are also moving to bound values, and our test lists still paste numbers straight into their WHERE text. I want the stock-card test to cover this movement list end to end, and the test lists to pass their numbers as values the way production lists now do.

Today the stock-card test seeds one transfer for the model n. It inserts an mvtmagasin row of typeent 128 with its mvtlig and mvtdet. The only check on it is that the "Transferts" tab shows a line with Transférée and M at 1. Nothing opens the movement list that the tab offers, so that list's query and its criterion filter go untested. Production Browse lists such as Analyses and the product-life list now build their SQL through SqlAddValeur and SqlAddValeurs, and this test should exercise that path.

The seeded transfer has no header row. The reception list reached from the card probably joins mvtmagasin to mvtent, so a bare mvtmagasin would never appear in it. I will insert an mvtent row numbered n, for store 16385, with a recognisable libellé. The mvtmagasin row will point to it through no_mvtent. The rest of the seed stays as it is, so the assertions already made on the Transferts tab are unaffected.

In the test, I find the Transfert TabForm on the card by its type name, tick its vRecep radio button, and click vMouvement. The opened window is the last open form that is a ListeTransfertReception, and I cast it to ListeMouvements to reach browse and SetCritmod. Right after the click I move the card to the "Ventes" tab. The next assertions read that tab anyway. Leaving the card on the transfer tab also risks LieurFacture's hover misbehaving on a transfer with no invoice under the pointer. That is a separate problem that still needs a look; this test should not depend on where the mouse is.

The list loads asynchronously, so I poll with Jobs.Pump rather than asserting at once. The first condition requires exactly one item whose reference field converts to n. That checks both that the model filter is applied and that the transfer is found through its header. Then I call SetCritmod with model n and critmod "0", and expect the list to become empty. Setting it back to n, n must bring the single item back. The round trip matters because the filter's values are probably now collected as parameters. If they are not cleared between reloads, stale or duplicated values would break the second load even though the first one worked. Checking only Count would miss a wrong row, so the reference check is kept for both the first and the last state.

The small helper lists in the tests also need updating. The two-row list in this file builds "t.no_critmod IN (n, autre)" by string concatenation. It should instead set SqlAddWhere after construction, using l.SqlAddValeurs over both numbers. This has to happen after construction because the values are registered on the instance. The TelleLio test does the same for its single number with SqlAddValeur. The columns, ordering and the rest of those tests stay as they are.

What the tests must pin down is this: the reception list opened from the card returns exactly the model's transfer; a criterion filter of 0 yields nothing; restoring the filter restores the same row; and lists whose WHERE uses bound values still return the expected rows, in the order the existing assertions expect. The other card assertions, on sales, store/criteria and écoulements, must still pass after the tab switch.